When the hex-to-RGB conversion is started as a background (submitted) call, the hex string handed back through the ref parameter is probably not the caller's own value. A submitted call should hand back the string it was given, and zeros for the colour numbers.

In the submit path I build a separate instance, objpgxpconverthexatorgb, reset its colour fields, initialize it and queue executePrivateCatch on the thread pool. Then I copy every parameter back from this instance. The caller's hex string probably lives on the queued instance, because that is the one prepared for the work. So this.AV8Hexa is probably not what the caller passed, and the ref parameter can come back different from its input. The out parameters coming back as this instance's zeros matches the documented contract, and I leave them alone.

I could assign the input onto this instance instead. But reading the ref value from the queued instance keeps it tied to the object that actually carries the call's state. There is a caveat: the read happens right after queueing. Whether executePrivateCatch can change AV8Hexa before that read still needs a look. The comment should say the ref copy is taken from the queued instance. Other generated procedures with the same submit shape probably need the same fix.

A test should submit a known hex string and check two things. The ref parameter should come back unchanged, and the three colour outputs should be zero.